Several upload methods in this utility class change the date and time fields on the object they are sending before they make the request. When the request comes back unsuccessful, or when an exception is thrown, the method logs the error and returns, but the object keeps its changed values. A caller that retries, logs or re-queues that object then works with wrong dates. On both failure paths, the date/time fields of the target, load-action and scale-effect load-action objects should hold their original ticks again, so a failed object can be retried as it was.

Three methods follow the same pattern. One works on `unldingTgt` with a single `dateTime` field. The other two work on `loadAct` and `loadSeAct`, each with `date` and `dateTime`. Each builds local `DateTime` values (`dt`, or `dtDate` and `dtDateTime`) and sends the request. If the return code is bad, it logs with `EZErrorLevel.cCritical` and returns `EZRC.RequestNotSuccessful`. If an exception is caught, it logs with `EZErrorLevel.bException` and returns `EZRC.Failed`. Neither path touches the object's tick fields. Earlier in these methods the fields are probably negated as a marker or as a format change for the request; I still need to confirm exactly where that happens. Either way, they leave in a changed state.

For the not-successful path, the request has already been made, so the change has certainly happened. Multiplying each field by -1 undoes a negation in place; I use `-1L` on the long fields of the load actions. The exception path is different. The throw might come before or after the fields are changed, so negating again could flip a value that was never changed. Assigning `dt.Ticks`, `dtDate.Ticks` and `dtDateTime.Ticks` is correct either way, because those locals hold the original times. The locals must be assigned before the try block, or at its top before anything can throw, so that they are usable in the catch; I need to check that.

Could I assign from the locals on both paths? That would work if the locals always equal the original fields. Negating back is still the smallest fix for the path where the change is known to have happened. The success path stays as it is, and so do the logging calls, which still run before the fields are restored. I should also look for sibling upload methods in this class with the same shape, since they would need the same handling.

A test should drive each of the three methods through a bad return code and through a thrown exception. It should then check that the object's `date` and `dateTime` equal the ticks the object had before the call. A second call on the same object should then behave like the first.